The test suite has no way to make photo uploads fail. Submitting a photo job or completing job images while blob storage refuses calls goes untested. Tests should be able to break storage briefly, check the error toast, the dismissed dialog and the photos kept on the phone, and then let a retry succeed.

The shared test base starts a fake back end, stops it in Dispose, and gives helpers such as Prefs and Dialog. The app reads its storage connection string from the OBROVIO_STORAGE environment variable, which normally holds Field.Storage. To simulate refusal without a separate fake, I can keep the same connection string but swap everything after "BlobEndpoint=" for the back end's address plus "/devstoreaccount1;". The back end probably answers blob requests with errors. That keeps the account name and key intact, so only the endpoint changes.

The helper takes an Action and restores Field.Storage in a finally block, so a failed assertion inside it can't leak broken storage into later tests. Tests then submit inside the helper and wait for "An error has occured". Outside it they assert that TopDialog is null, that the photo files are still on the phone and that no images were stored, and then retry successfully.